The CA certificate detail view should take part in view activation like the other activation-aware view models, so it can respond when it becomes the active view. Its Castle logging references also need to keep compiling and resolving to Castle.Core.

Right now CaCertificateDetailViewModel derives from ViewModelBase and implements only ICaCertificateDetailViewModel, so the activation handling never treats it as activation-aware. I'll add IActivateAwareViewModel to its interface list, as RemoteUnblockPinViewModel is getting too, and implement that contract's members further down the class. I still need to check what the interface requires and what work should run on activation.

The Castle.Core and Castle.Core.Logging usings sit inside the Welmeno.CardManager.ViewModels namespace. Probably a Castle namespace under Welmeno.CardManager now shadows the root one, so I'll qualify both with global:: to match the other files. Castle.Extensions stays as it is, since it likely points at the project's own namespace. That still needs a look. A test should resolve this view model through the container, activate it, and confirm the activation hook runs.